The search result types have names that say little. SearchResult2 sits beside SearchResult with no hint of how the two differ. The per-file array of hits is called ResultSingles, and each hit's column is called LineIndex, which reads like a line number. Rename these to names that describe what they hold: the whole outcome of one search, the matches in a file, and the column of a match. This makes the search code and its tests easier to read and harder to misuse.

Today a SearchTask builds a SearchResult2 that carries the search settings and a list of SearchResult objects, one per file. Each SearchResult holds a FileName and a ResultSingles array of SearchMatch. Each SearchMatch has Line, LineIndex, TxtIndex, LineString and ResultString. LineIndex gets the second element returned by getLineIndex, which is the position within the line. I am renaming SearchResult2 to SearchOutcome, ResultSingles to Matches, and LineIndex to Column. I am keeping SearchResult and SearchMatch as they are, because those names already fit once the outer type is clear. I am not merging the types either. ReplaceResult derives from the outer type, so a rename keeps the hierarchy and the behaviour unchanged.

All of these are public fields or types, so every user has to follow: SearchTask's field, property and construction, the code that fills each SearchMatch from getLineIndex, OnSearchCompleted's casts, AddResultTab, ReplaceResult's base class, the ResultTree node builders, and the search tests. There may be more users, for example anything built by reflection or saved to disk, and I still need to check for those. The existing test already pins down the behaviour: a match in a.smali is on line 2 at column 22, and TxtIndex plus the ResultString length selects "Hello" from the file text. That test should still pass under the new names.